The main-menu test helper that clicks a menu item by caption always picks the first item with that caption on a level. The Hospital menu has two "Price list search" entries, so tests cannot reach the second one. Tests need a way to open it.

Right now ClickMenu finds the SLMenu on the page and the CustomListBox at the given level. It then looks up the index of the first MenuItem whose Text equals the caption, using FindIndex. It asserts that this index is non-negative and clicks the container at that index. When a caption appears twice on one level, the second entry can't be reached. A price list search test needs the later one of the two Hospital entries.

I'll add an optional bool parameter, last, that defaults to false. When it is true, the helper uses FindLastIndex instead. Existing callers keep their current behaviour without any edits, and the "No menu item" assertion covers both paths. I prefer this to an occurrence index because a duplicated caption only needs first or last, so a flag is simpler. The new price list test should prove that passing true opens the right window, pgPriceListSearch.